The two refill buttons on this page, the regular matrix refill and the certificate matrix refill, each repeat the same set of gate checks before opening their page. Those checks cover the network connection, the demo patient, the service hours (8:00 AM to 11:59 PM), the hospital code, and file expiry. Because the checks are copied, any change to the rules has to be made twice and the two buttons can drift apart. I want both buttons to run one shared set of checks, with the same alerts in the same order, so the rules live in one place.

Right now BtnRefillMatrix_Clicked and BtnRefillMatrixCer_Clicked each open with the same five guards. If NetworkCheckClass.NetworkStatus() is false, it shows Messages.InternetConnection. If App.IsDummyPat is set, it shows Messages.BlankData. If IsRefillTiming() is false, it shows the hard-coded 8:00 AM to 11:59 PM text. If lblHosptalCode.Text is not "50", it shows Messages.DentalAlkharjNotAllow. If today's server date minus the date parsed from lblFileExpiry.Text in dd/MM/yyyy comes to zero days or more, it shows Messages.PatientFileExpiry. Each guard awaits its alert and returns. Only after all five pass does the handler check the navigation stack and push RefillMasterPageMatrix or RefillMasterPageMatrixCer. The two blocks match word for word, so the only real problem is the duplication.

I'll pull the guards into one private async method that returns Task<bool>. Every failing branch keeps its alert and now returns false, and the end returns true. Each handler then opens with "if not await the check, return" and keeps its own navigation code. I'm choosing a boolean-returning Task over a few other options. An async void helper can't be awaited, so the handler couldn't know to stop. Having the helper do the navigation itself would need the page type passed in, and that is more than I need. The alerts stay inside the helper so both buttons show the same message in the same order. A short comment above it will list what it checks.

The order and conditions have to stay exactly as they are. The network check comes first, then the demo patient, then timing, then the hospital code, then expiry. The expiry test stays ">= 0", which means a file that expires today is blocked. The timing message keeps its literal string. The helper reads the labels at call time, as the handlers do now, so nothing changes about when the values are read. If lblFileExpiry.Text doesn't parse, convertoDate behaves as it did before; that still needs a look, but I'm not changing it here.

Nothing else in the file has to change. The handlers keep their names, so the XAML wiring stays valid. Task is already used by the async code in this class, so I expect the needed using is already there, though it's worth a quick check. If other refill-like buttons elsewhere in the file copy the same checks, they could use the helper later, but I'll only touch these two.

A test, or a manual check, should confirm that for each button every failing condition shows its own alert and does not navigate. It should also confirm that when all the conditions pass, the right page is pushed. Expiry dated today should be blocked, and expiry dated tomorrow should be allowed.